The comment helpers that the preprocessing and conversion passes depend on live in a class called `_g165`, and their names are unreadable: `Copyright_LorriVik_g166`, `_g167`, `_g168`, `_g174`, `Copyright_LorriVik_g176` and `_g178`. At each call site in the preprocessor, the include handling and the tests, you have to look up the definition to learn what the call does. I want the class and its members to have names that say what they are for. Behaviour must not change at all: the same markers, the same commented-out lines and the same removal of disabled branches.

Today the preprocessor loop calls `_g1654._g1670` with `_g165.Copyright_LorriVik_g166` to check whether a line starts with the comment marker "//". If it does, the line only counts toward `removedCommentLines`. Otherwise it calls `_g165._g174(ref line, out commentToCarryDown)`, which strips a trailing comment so the comment can be appended back later as " //" plus its text. Lines that trim to "#if 0" or "#elif 0" go to `_g165._g178`, which turns the lines of that branch, up to the matching #else, #elif or #endif, into "ignore". When an include is skipped or not found, `_g165.Copyright_LorriVik_g176` comments out the directive and keeps its indentation. Around spliced-in headers, the same marker property prefixes the "Dorbevo Process Only Start/End", "Suspend Start/End", "Header File End" and "Original File Option Start/End" lines.

None of this is wrong. The problem is that a reader cannot tell any of it from the names. Each call site needs a trip to the definition. The class has three separate properties that all return "//": one for the marker the passes add, one for the prefix of a commented-out line, and one for the start of a line comment. Their names give no hint that they play different roles. The fix is a pure rename of the class and all six members to descriptive names.

I could add well-named wrappers that forward to the old members, or aliases. That would leave two names for each operation and let new code keep using the cryptic ones. A straight rename across every caller is cleaner. I will keep the three "//" properties as three members rather than merging them into one. They mean different things, even though the value is currently the same, and merging them would lose that distinction for whoever changes one of them later.

The rename must not touch any string. The "Dorbevo …" marker lines have to stay exactly "//" plus the same text, because later passes probably match on them. The commented-out include line must still keep its indentation. `_g1654._g1670` and the "ignore" sentinel stay as they are. I am only renaming the comment class, not the string helpers it sits next to. Since two of the methods are expression-bodied forwarders to `CommentHelper.RemoveSameLineComment` and `CommentHelper.CommentOut`, only the declarations change.

Beyond this preprocessor file, other code has to follow. The other include-processing routine uses the marker, the comment-out call, the trailing-comment extraction and the disabled-branch removal. The `_g468` partial class uses the marker when rewriting block comments and skipping comment lines, and uses the comment-out call for directives. The `StringScanningTests` call three of the methods. Because the class is internal and static, the compiler will flag any caller I miss, but I still need to search the whole project for the old member names, including any reflection or string references, to be sure nothing else refers to them.

For tests, the existing ones already pin the behaviour. Trailing-comment extraction is tested with the inline-block case left intact. "#if 0" removal is tested up to a "# else" with a nested #ifdef, and commenting out is tested to keep four spaces of indentation. They should pass unchanged apart from the call names. I would also add a small assertion that the marker still equals "//", so a future edit to the value is caught rather than silently changing the emitted markers.